In the puzzle share bonus round, the audio fade before the outro and the clearing of solve letters after an incorrect guess depend on whatever defaults those helpers have. The round should state its intended fade and clearing behaviour itself, so changes to shared defaults cannot silently alter it.

When the round ends, EndRound fades all audio before ShowService.EndRound starts the outro. It calls AudioManager.FadeAllAudio with no arguments, so the fade depends entirely on that method's defaults. Likewise, when a solve attempt fails and forceLettersAppearOnBoard is false, BoardManager.BoardClearSolveLetters is called bare, just before the LetterIncorrect sound plays. Defaults are being adjusted across several signatures, such as SetCursorIndex, AddPlayerViewController and SetActionPromptMessage, so relying on implicit values here is fragile.

I'll pass the values explicitly: .3f and 5 to FadeAllAudio, and false to BoardClearSolveLetters. I still need to check what each parameter means in the helper signatures, probably fade length and something like a target or step for audio, and some option for the clear. That will show whether these values give the intended outro and incorrect-guess behaviour. I also need to check that no other callers depend on the old bare calls. A test should cover the incorrect-guess path and the end-of-round path: the letters clear, the sound plays, and the audio fades before the outro begins.